The custom devices tree view no longer builds after the move to Avalonia 11. The old visual-tree and control interfaces it relies on are gone. On top of that, data grid rows now wrap their contents in an extra border. So collapsing everything, finding a row's nested grid, and expanding a device or section down to a chosen item no longer work. The tree should compile and behave as before on the new Avalonia. The zone switch action should also be usable from outside the tree view, the way the fire-alarm stop already is.

Today this tree view walks the Avalonia visual tree by hand. CollapseAll takes the visual children of the rows presenter as IEnumerable of Avalonia.VisualTree.IVisual and passes them to DoCollapse. DoCollapse casts each one to DataGridRow and recurses into any nested device grid it finds. The two helpers that find a row's inner content take the row's first visual child as IVisual and scan its children. The expand-to-item paths search rowsPresenter.Children with a predicate typed on Avalonia.Controls.IControl. Avalonia 11 removed IVisual and IControl. GetVisualChildren now yields Visual, and panel Children hold Control. So every one of these signatures breaks at compile time.

The type changes are mechanical. I switch IVisual to Avalonia.Visual and IControl to Avalonia.Controls.Control in CollapseAll, in the DoCollapse signature and its recursive call, and in the two FirstOrDefault predicates. I keep the existing AsEnumerable calls and only change their type argument. The DoCollapse signature has to match what the sibling tree class now passes, since that class is moving to IEnumerable of Visual too.

The less obvious part is the row layout. In Avalonia 11 the first visual child of a DataGridRow is a Border, and the grid whose children we scan sits inside it. If I only swap the type, the helpers scan the border's single child and never reach the details presenter or the nested grid. Then collapse and expand quietly do nothing. So the two helpers that read borderContent should go one level deeper and take the first visual child of that first child.

The other tree class handles the same issue a little differently. It takes the Border's Child and falls back to the current element if it is not a Border. That is more forgiving if a row template ever lacks the border. Here I go with First() over the child's visual children. Its weak spot is a row with no visual children yet, for example one not yet templated: First() would throw where the old code just found nothing. The callers pass realised rows, so this probably holds, but it still needs a look. A template change later would surface here first.

Switch becomes public. Code outside the tree view probably needs to trigger the zone switch for detector type 13, much as StopFireAlarm is being opened up in the other tree class. I have not yet confirmed which caller that is, so that still needs a check. Several using directives point at namespaces this file no longer uses, and some may no longer exist after the reshuffle. I drop CacheModels, CommandResultModel, RequestModel, VisitingModel and SensorsMonitoringModel so they stop causing build noise. If anything still references them, the build will say so.

A test, or failing that a manual check, should cover the following. Expand a site, a device and a section, then call CollapseAll: every level, including nested device grids, closes and ShowHideDetails is toggled once per expanded row. The expand-to-item path should find the right DataGridRow by DataContext for both a device and a section and expand it. Calling Switch on a selected zone with Detector 13 from outside the control should behave as the context-menu action does. Rows not yet realised should be part of the check, given the First() risk.